Calling GetHashCode on this entity throws when its Name is null, even though every other field already treats null as an empty string. An unnamed entity should hash cleanly and consistently, so it can go into hash-based collections or be compared without crashing.

Right now GetHashCode XORs together hashes of Name, DescriptionCode, Category, ClassType and further fields. Every field except Name is guarded: a null is replaced with String.Empty before hashing. Name is hashed directly, so an entity with no name throws a NullReferenceException. The existing comment even admits this. The same gap turns up in sibling entities: PossibleValue in one and WorkspaceName in another are hashed without a check. I want them all to behave the same way.

The fix is to give Name the same null-to-String.Empty treatment as its neighbours. That way a null Name hashes exactly like an empty name, which matches how the other fields already work. It is fine for hashing, since equal hashes need not mean equal objects. The comment should then say that null in any field hashes as the empty string. I am not changing which fields go into the hash. That means the known issue of the hash changing when the entity is edited stays as it is. A test should check that GetHashCode on an entity with a null Name returns without throwing and gives the same value as for an otherwise identical entity whose Name is empty.